When the third-party background download fails, the view model records the error but keeps going. After a request error it still writes the completion summary. After a query error during polling it leaves the loop and carries on as though the query had succeeded. The user can end up with an error status followed by a "downloaded N" summary line, or with further requests made after a failure. Any error at any stage should end the operation with only the error outcome. A failed download step should still update the download record.

ApplyDownloadOutcome only sets DownResult, DownInfo and DownStatus. It does not stop the caller. When BgdSQ returns the error key, the method skips polling and falls into the summary block. That block strips SaveDirectory from the first GdDownInfoItems line and builds a resultInfo line from the time and downCount, so a success-style summary follows the error. In the polling loop the error branch sets keepPolling to false and uses continue. That exits the loop, but execution then reaches the code after it, probably the download request, as if the query had finished normally. The error branch of the download step also falls into the summary.

I could guard the later stages with a flag. Returning at each error site is simpler and matches the eTax downloader's handling. Its ApplyDownloadOutcome comment now says every call site leaves by return, so I'll update the comments here to say the same. One exception is the download-step error. That is the first stage after the record identified by guid is in play, so I call UpdateDownloadRecord(thirdPartyDownloader, guid) before returning, which probably keeps the stored record consistent with what the success path does. Tests should force an error at each of the three stages. Each should leave DownStatus in the error state and add no summary line. A query error should trigger no download call, and a download error should update the record exactly once.